The game-scene test classes each carry private copies of the same small helpers. There is one that reads a UILabel's text by path, one that starts a new game and clicks OK on the GameStart box, and one that runs the clock until a given hour. The copies in RegionTests, GameSceneTests and EventTests have begun to drift; one wait-for-hour comment mentions a two-day limit and the other does not. The fixture should offer these once, so every test starts a game, reads a label and waits for an hour the same way. A later fix to any of them should then land in one place.

Right now RegionTests defines three private statics that duplicate these. Label(path) finds the object and returns its UILabel text. NewGame() calls Game.StartGame() and then sends "send Y_Window_Root OnClick_OK". WaitForHour(ls, hour) records m_S_TurnCnt_Acc and steps Commands.Frame until the turn counter has moved and m_S_Time24 equals the hour, giving up after 24 * 30 iterations and then asserting the hour. GameSceneTests has a StartPlaying and a WaitForHour with the same bodies under another name. EventTests has its own Label and inlines the OK click inside Play. None of this is wrong yet, but it is the same code in three files.

I want all of it in the shared Game fixture that already holds StartGame and Reload. StartPlaying() will keep NewGame's behaviour: start the game, then click OK on the GameStart box. I'm giving it an optional readFor delay that waits before the click. With the default of 0 it sends nothing extra, so callers that clicked straight away see no change. Label gets an overload taking a GameObject as well as the path form. WaitForHour moves over unchanged, with the same loop bound and the same assertion, so the RegionTests day-profit test keeps identical timing. I'm also adding Data and OnOff accessors, which GameSceneTests will use in place of its LS and OnOff helpers.

In RegionTests the change is mechanical. OpenBranch and OpeningABranchWithoutTheMoneyShowsTheInsufficientBox call Game.StartPlaying() instead of NewGame(). Every Label(...) becomes Game.Label(...), and the midnight-profit test calls Game.WaitForHour. Part stays local because only this class uses it. GameSceneTests keeps its own Label, and I'm leaving it there on purpose. That one parses the "screen" command output, matches the end of a path and returns null when nothing matches, which is a different contract from reading a UILabel component. Merging the two would quietly change what those assertions check.

One edge case is EventTests.Play. It used to send OK and "wait 0.2" in a single Run call. It will now call StartPlaying and then run "wait 0.2" on its own. The order is the same, so the seeded Zoltar dice should see the same state. A second subtlety: the shared Label looks the object up with Commands.Find. Whether a trailing-path lookup behaves like a full path depends on Commands.Find, so I'll keep passing the same full paths as before. WaitForHour still asserts inside the fixture. Tests that already depended on that assertion lose nothing, but a failure will now point at the fixture rather than the test class.

Beyond these three files, other test classes probably hold similar copies and should move to the fixture as well. I'd also check that no two helpers end up with the same name once the local ones are gone. The fixture will need using GameLogic for the tutorial and data types, and System.Globalization so readFor formats with a dot whatever the machine culture.

No new test is needed, since the existing assertions are the check. Every RegionTests, GameSceneTests and EventTests case should pass unchanged on the shared helpers. The midnight-profit test is the most sensitive one. It shows that the shared WaitForHour still stops on the first strike of the hour after the counter moves, and that the day's profit reaches the money less farm and lab upkeep.